The test helper that stands in for the mail server on 127.0.0.1:25 uses netDumbster's own SMTP server. Under Mono that server cannot accept any mail that carries an attachment, because Mono returns null for AttachmentBase.ContentId. Tests that check attachments on the program's info and status mails therefore cannot run. I want a local SMTP receiver on port 25 that accepts every mail, attachments included. The tests should read back the received mails in the order they arrived, as MailMessage objects with To, From, Subject, Body and Attachments, so they can assert on recipients and attachment counts.

At the moment SmtpServer builds a netDumbster SimpleSmtpServer bound to IPAddress.Loopback on port 25. Mails hands back its ReceivedEmail as SmtpMessage[], and Dispose calls Stop. Mails with attachments break in netDumbster's receive path on Mono, so the new InfoMailTests cannot pass, and some of them count attachments across every overload of Info.Status_Mail_versenden. netDumbster's MIME parser works under Mono, though. Only its server fails. So I keep MailMessageMimeParser.ParseMessage and replace the receiving side.

For the receiver I use Debian's aiosmtpd, started through /usr/bin/python3 as "-m aiosmtpd -n -l 127.0.0.1:25" with the Mailbox handler pointed at a fresh Maildir under the temp path, one per instance with a GUID in its name. I create tmp, new and cur myself before starting the process. The constructor then polls the port with a TcpClient, up to 100 tries with a 100 ms sleep between them, and throws a TimeoutException if it never connects, so no test runs before the server is listening. Mails reads the files in new. Their names probably follow Python's mailbox convention with a Q counter, so I sort on that number as an int, not as a string, to keep arrival order. Mails now returns MailMessage[], so callers switch to MailMessage properties such as To addresses and Attachment.Name. Among the usings, System.Net is dropped and System.Net.Mail, System.Net.Sockets and System.Text.RegularExpressions come in. Dispose kills the process if it is still running and waits for it to exit, so the next test can bind port 25 again.

Edge cases to keep in mind: binding port 25 probably needs privileges or a capability on the test host. The Maildir is left behind in temp after the run. If a Maildir file name ever lacks a Q number, int.Parse throws. The tests should pin down that a mail with attachments arrives, that the missing attachment file is skipped, and that the recipients match each MailStufe.